While a flying platform pauses at the end of its travel, Update keeps re-applying its speed and keeps re-running the end-of-travel handling. The platform drifts, or schedules its return and wait more than once. Paused platforms should stay put and turn around only once per end.

Right now Update calls SpeedFlyingPlatform whenever start is true. Each frame it also checks whether the platform has gone past posStart by Length in the current direction. When it has, it sleeps the Rigidbody2D and sets Sleep. It then Invokes VelocityLeft after timeHold and starts the WaitForSleep coroutine. None of this looks at Sleep. So during the hold, SpeedFlyingPlatform can probably wake the body and push it again. The distance condition also stays true while the platform sits at the end, so every frame schedules another Invoke and another coroutine. That stacks the reversals and waits.

The fix is to gate the speed call and both end checks on !Sleep. I am not adding a separate "already scheduled" flag, because the Sleep flag the code already has holds exactly that state. I assume WaitForSleep clears Sleep after the hold. I still need to confirm that, or the platform would freeze for good. The same pattern appears in FlyingPlatformLeftRight and FlyingPlatformUpDown, so they get the same guards. A test should check that reaching an end schedules exactly one reversal, and that the position does not change during timeHold.